The COM result classes, such as ValidateContainersForSavingResult, still derive from BaseOperationResult by its old namespace-qualified name. The base class now belongs with the other models. These references have to match, or the COM client library will not build and the result types will not be exposed.

ValidateContainersForSavingResult lives in ZentaNor.Client.COM.Models. It names its base with the fully qualified global::ZentaNor.Client.COM.BaseOperationResult. BaseOperationResult is now placed in the Models namespace, so that fully qualified name probably no longer resolves. A using directive would not help, because the reference is already global-qualified. The direct fix is to point it at global::ZentaNor.Client.COM.Models.BaseOperationResult. The class's COM attributes (Guid, ProgId, ComDefaultInterface) and its interface stay as they are, so the COM identity seen by callers does not move.

The same one-line retargeting applies to the sibling result classes: SplunkLoggingResult, SelectResult, SaveWithSubVersioningResult and SelectDocumentOrAttachmentResult. I still need to search the project for any other leftover ZentaNor.Client.COM.BaseOperationResult references. A check should confirm that the project compiles and that each result type is still assignable to the Models BaseOperationResult.